This artifact/adventure menu still depends on the shared Common and Common.Web namespaces just to tell whether an artifact is a collab-type piece and whether an adventure is in its ready state. The other UI menus read these values through UI-side definitions, so this one is out of step and ties the UI layer to code it should not need. The menu should build without those namespaces. It should keep showing the collab badge on the selected, compose and list slots, and the glow on ready adventure items, exactly as it does today.

Today the menu checks an artifact's Type against (int)EnumOopartsKind.Collabo in three places: the selected artifact's type marker, the compose slot's type marker and each list item's CollaboSprite. It checks an adventure detail's State against (int)GameCommon.EAdventureState.ClearNormal to decide whether to turn on itemFX. Those enum names are the only reason the file pulls in dalmeTra.BlueMarbleM.Common and Common.Web. The other adventure menu now compares against (int)AdventureState.State.Ready, and the deck view compares Type against H_OOPARTS_TYPE.TYPE_LIMIT, so I want this file to use the same UI-side names.

I'll switch the three artifact checks to H_OOPARTS_TYPE.TYPE_LIMIT and the adventure check to (int)AdventureState.State.Ready, which is 1 and is commented as the state every adventure menu treats as open. Then I'll drop both Common usings. I'm not adding local copies of the old enums, because that would just recreate the dependency under another name. The deck view compares TYPE_LIMIT to Type with no cast, so it is probably already an int constant there, and I'll leave it uncast here too.

The main risk is a value mismatch. I still need to confirm that Collabo and TYPE_LIMIT share a value and that ClearNormal was 1. If either differs, the badge or glow would quietly move to other items. After the edit, the file must compile with nothing else from Common in use. A check should confirm that a limited/collab artifact still shows its marker in all three spots, an ordinary one does not, and only ready adventures light itemFX.